Shared text-conversion code (TextConvert, also used by BriteRen) logs through a Logevent call, but this project only offers Log, so those messages have nowhere to go. LockDrive also needs to be callable with fewer or no arguments. Both should work cleanly and log to the usual place.

Today all logging in OsOperations goes through Log(Message), which opens a StreamWriter on the log file. TextConvert is shared with BriteRen and calls Logevent. I would rather not edit the shared file to call Log, because that would make its copies drift between the two projects. So I give this module a thin public Logevent that forwards to Log, and every message lands in the same file. A test should check that a Logevent call writes the same entry as calling Log directly.

LockDrive currently requires both driveletter and UnlockDrive. I make both optional with Nothing defaults. The existing comment says UnlockDrive is tri-state and Nothing means a clear request, so an argument-less call becomes a clear request and logs neither line when not in WatchMode. What needs a look is how the rest of the body handles a Nothing driveletter, and whether callers probably depend on that. A test should pin LockDrive() as a clear request that does not throw.